Across the data access repositories, many lookup methods assign the result of Find or FindOne to a local variable and then return it on the next line. Some of these also leave stray whitespace lines in between. This adds noise to files that are already long and repetitive. Tidy these methods so they return the lookup result directly. Behaviour, signatures and error handling must not change.

In this repository, the get-all method and the search method both build an identity: a NullableIdentity for get-all, and a GetSchemeElementToLocationSearchIdentity built from the long parameter list for search. Each then calls Find with schemeElementToLocationSelectionFactory and a result factory, stores the list in schemeElementToLocationBusinessEntityCollection, and returns it. The local variable is never read again. Debugging is the only use it has, and a breakpoint on the return line serves that just as well. The same pattern repeats across the DAL, in the Equation, Courier, Mill, ObjectToSourceSystem, legacy QC result and JobVerifuelSeal repositories. So I'm making one consistent pass rather than touching a single file.

I'll return the Find or FindOne call directly inside the existing try blocks. The try/catch of SqlException stays where it is. The return value is still produced inside the try, so any exception thrown by Find still reaches the same handler. The identity locals stay, because the search ones are long constructor calls and inlining them would hurt readability. Explicit generic arguments like Find<NullableIdentity> and the trailing null arguments stay exactly as they are, so overload resolution is unchanged. There's no new behaviour to test. The existing repository tests only need to keep passing, including the paths where a SqlException is caught.